When the recorder is given a new list of measuring points, it only reconciles them if the list size changed. A list of the same length with different point ids, or a list that both drops and adds points, is left out of sync. Any id change should be applied.

Right now the update branch compares m_measPoints.Count with measPoints.Count. If the stored list is longer, it drops points whose id is missing from the new list. If the stored list is shorter, it adds points whose id is not yet stored. When the counts are equal nothing happens, even if ids differ. When some points are removed and others added at once, only one direction is handled, so stale points stay or new ones are skipped. The count is just the wrong trigger.

I'll drop the count checks and always run both passes: removal first, then addition. Both already rely on GetMissingMeasPoints, so an unchanged list simply finds nothing to do. Running removal first keeps the stored list and the maps consistent before new entries go in. Tests should cover an equal-size swap of ids, a mixed remove-plus-add, and an identical list that stays untouched.